The shared platform library that the IXVOTRA code builds on now lives under the Xmas12 namespace rather than Obdalio. Our BLL, UI and remote code still imports and fully qualifies the old Obdalio namespaces, so nothing compiles against the current library. Every reference needs to follow the new namespace, with no change in behaviour.

This file is an NNG service source in IXVOTRA.BLL.NngService. It pulls in Obdalio.Core, Obdalio.Message.MQ, Obdalio.Message.MQ.MpcUploadMsg and Obdalio.Message.NNG.CommMsg at the top. Inside an #else branch it also imports Obdalio.Platform.Aaeon. GetBaseBoardVersion calls Obdalio.OS.SystemManagement.GetBaseBoardVersion by its fully qualified name. The library now ships those same namespaces under the Xmas12 root, so each of these has to be renamed. The sub-namespace path and the type names stay exactly as they are. I keep this a purely mechanical rename and add no alias that would keep the old name working. A global alias would hide a leftover Obdalio reference instead of making it fail at compile time.

There are two edge cases. The first is the conditional block: the Aaeon import only compiles under one preprocessor configuration, so I have to check both branches, or a build with the other symbols will still break. The second is the fully qualified call, which a search limited to using lines would miss. The same kind of inline qualification shows up in RepMgr, in NngCommMsg parameters and CalibrationRole, and in alias directives such as PressureType. The check afterwards is that every build configuration compiles and that a search finds no remaining Obdalio reference. It also has to confirm that the base-board version request still returns the same string through NngStringModel.